When a reward arrives, the player's text labels show only a bare quantity. The mail "get" popup reads "x1000" and the item-get dialog after a mission success reads "500", with no item name. Players cannot tell what they received, here in-game money (マネー). Both the mail popup and the reward dialog should show the item name with the amount. The scenario tests should expect that text.

The scenario tests drive the game from the home screen with recorded calls. One opens the present box and calls MailBoxMainBaseObj.OnClickGet 1. Another completes the daily mission and waits for OnSuccessButtonClicked. After that they check the label output. Today they expect _txtGetItemSingle to end with "x1000" and ItemGetDialog(Clone)/_msgText to end with "500". Both label texts are just the number, so the name of the reward is lost. The name belongs in front of the count for the mail label and after it in the dialog message, which matches how those two UI strings are laid out. The production code that builds these strings is in another part of the project. It probably needs a lookup from item ID to display name, and that needs a look. Here I only update the expectations so the tests pin down the exact rendered text.

I change only the expected strings and keep the checks as EndsWith. That pins the full tail of each label, so a missing name or a wrong order fails the test. I leave the list-item check "_objLoopItem(Clone)/_txtItemNum: x1000" and "_txtAllMailNum: 0" as they are. The list row's number label is a separate field and shows only the count. The refused-mission path shows no reward dialog, so it needs no change.